In the pipe-type lookup handler, the local variable holding the trimmed start point number is named strPipeMinType, as though it held a pipe type. Rename it so the name reflects what it holds, and keep the lookup behaviour unchanged.

In this handler the text of tb is trimmed and passed to SystemConfigure.GetPipeTypeColour. The result fills cobPipeMaxType and cobPipeMinType and is stored in cobPipeMinType.Tag. The comment above already says the trimmed start point number is the lookup key. The local, however, is called strPipeMinType, as if it already held the small pipe type. That is misleading, because the pipe type is the output of the lookup, not its input. I am naming it strExpNum so it reads as the point number being used as a key. This fits the naming cleanup going on elsewhere, such as the intSumLineLenght to dblSumLineLenght and styleId to colorIndex renames.

This is a pure rename of a method-local variable. Only its declaration and its single use as the GetPipeTypeColour argument need updating, and behaviour stays identical. No test should change. At most, a check that the same input still produces the same combo box texts would confirm nothing shifted.